The CRM lead message list misbehaves when a message has a MessageType the adapter does not recognise. Such rows either take on another known layout depending on their position, or get no view holder at all. Every unknown message should render consistently as a notification entry instead.

Right now GetItemViewType maps the known MessageType values to their ITEM_TYPE constants, and for anything else it falls back to returning the position. The doc comment already states the problem. Positions 2, 3 and 4 collide with the known view types, so those rows get a layout that doesn't match their data. Any other position reaches OnCreateViewHolder with a value it doesn't handle, and it returns null, which RecyclerView won't accept. The view type has to be drawn from a fixed set rather than from the position.

I'll return ITEM_TYPE_NOTIFICATION for the fallback. It is the most generic of the layouts, and OnCreateViewHolder already handles it. I should still confirm that the notification binding code tolerates a message of an unexpected type, for example one with empty fields. The doc comment needs rewriting to match. A test should check that an unknown MessageType at any position, including 2 through 4 and beyond, yields ITEM_TYPE_NOTIFICATION.